The income tab has two gaps. Its rate sub-tabs (13%, 15%, 18/20/22% and the other rates) come up without proper badge headers. Its numeric fields also lack the handlers their markup expects: key filtering for 12-digit fields and 12-digit fields with two decimals, rub/kopeck value-change handling, and focus behaviour. The wanted result is an income tab that shows styled rate headers and validates input exactly as the other refactored tabs (bank, business, XML) do.

Right now the IncomeTab constructor only calls InitializeComponent. The file already has badge builders for the rate tabs (BuildIncome13Badge, BuildIncome15Badge, BuildIncome182022Badge, BuildIncomeOtherBadge), but nothing attaches them to the tabs. I want to fetch IncomesTabControl by name and set the Header of items 0 to 3 from those builders. I pass null as the argument, and the fourth call also gets "TabItem3Text". This relies on the tab order in the markup being 13, 15, 18/20/22, other, so a test should check that each header lands on the right tab. The casts to TabItem will throw if that tab control ever gets fewer than four items or a non-TabItem child. That is acceptable because the markup is fixed.

For input handling, the other views (BankTabView, BusinessTabView, XmlTab) now forward their events to the shared static ControlHandlers, passing length or precision arguments. I'm doing the same here rather than copying the logic again. The forwarders are W_OnKeyDown_12_2, W_OnKeyDown_12, RK_12_ValChange, R_12_ValChange, GotFocus_RK and GotFocus_Rub. Their names have to match what the income tab's XAML references, which still needs a look. That requires the Avalonia.Input, Avalonia.Interactivity and Declaration2025.Utilities usings. Tests should pin down digit limits and the rub/kopeck split on value change.